Two tooltip problems need fixing. When a tooltip's elements are set from existing elements, any extra value text on an element (a price shown next to a name, for example) is dropped. Calling ShowTooltip with no handle also fails instead of showing a tooltip that follows the mouse and flips when it reaches a screen edge. Both cases should work.

Today AddTooltipElement(TooltipElement) only forwards the element's Text and ObjectPrefab to the other overload, so AdditionalValueText is lost, and SetTooltipElements probably copies elements through it. I'll keep the old path when there is no value text. Otherwise I'll build a new TooltipElement, copy the value text onto it, add it to TooltipElements and return it. I won't widen the other overload, because its callers probably shouldn't change. In the manager, the positioning code reads CurrentVMTooltipHandle unguarded in both edge-flip conditions. Building the content calls tooltipHandle.GetFinalTooltipElements, and the max-height check reads tooltipHandle.IgnoreMaxHeight. All of these fail when there is no handle. I'll guard each one so that a missing handle behaves like the default display: flip at the right and bottom edges, no content, and the max-height limit applied.

The tests need to cover two cases. The first is a named element with value text that shows both texts. The second is an element with only value text, whose AdditionalValueText must survive. For the handleless tooltip, one test checks that it fades in fully, sits at its expected position, and flips when placed near the bottom-right corner.